At the half-year sponsor pay, a sponsor at full satisfaction pays exactly what it paid before. Its fee never rises, so keeping a sponsor fully happy earns nothing beyond the full bonus. A sponsor at maximum satisfaction should raise its fee a step at each half-year pay, up to its own limit. The raised fee should show in that same pay screen.

In NewMonth, when the month is a multiple of six and the team has sponsors, the code sets the talking character to Minako, runs the sponsor-pay event, and opens a TYPE_SPONSOR_PAY SubForm. Nothing touches a sponsor's feeUpCount_, so the pay never grows. The fee-up count has to go up before that form is built, because the form probably works out the fee from feeUpCount_. The expected value in the test, base 300 raised 10% plus the 200 full bonus, suggests this.

Before the event fires, I'll loop over sponsors_. For each one I'll look up its SponsorData through the JInteger id, and if satisfaction_ >= GetMaxSatisfaction() I'll add one to feeUpCount_, capped at feeUpCountMax_ with AppData.ClampMax. Sponsors below full satisfaction stay as they are. The summary comment of NewMonth should mention that a full sponsor's fee rises first. A test should contract a sponsor, set it to max satisfaction, and run to month 6. It should then check that feeUpCount_ is 1 and that the pay form's value3_ holds the raised fee plus the bonus.